The open/save library dialog hard-codes the stock WinForms classes for its Cancel and OK buttons and its "browse local" link, so these controls ignore the names resolved in this UI namespace. Other forms in the library create theirs the same way. They should follow the same resolution as the rest of the UI, so the controls stay consistent across the library.

Right now `InitializeComponent` in `OpenSaveLibraryItem` builds `btnCancel` and `btnOk` as `System.Windows.Forms.Button` and `btnBrowseLocal` as `System.Windows.Forms.LinkLabel`, written out in full. The fully qualified names pin these fields to the framework types, whatever `Button` or `LinkLabel` means inside `Almevan.Shared.UI`. I'm dropping the qualifier so the simple names resolve through the namespace and its usings, the same way nearby designers treat `PictureBox`. I'm leaving the other controls such as `Label`, `Panel` and `TableLayoutPanel` fully qualified, because only these three need to change.

The catch is name resolution. Once short names resolve differently in this namespace, other short references can become ambiguous. That is why `ApplicationContext`, `Dock` and `Util` in sibling files need explicit qualification, and why one designer needs an extra using for the Presentation namespace. I still need to check that the field declarations for these three controls in this form resolve to the same types as the constructors. The Designer should open the form cleanly afterwards. A test should confirm the project builds without ambiguity errors and that OK, Cancel and the browse link still behave as before.